The GridEX columns declaration still depends on the web-only layout and data namespaces, while the other GridEX layout classes are moving to the shared Janus.Windows.Common.Layouts and Janus.Data types. Its layout output should also reliably include the columns' own data alongside the header style settings.

Right now the explicit IJanusXmlLayoutsSupport.Serialize calls b(writer) and then this.Serialize(writer). That call binds to the private Serialize(JanusLayoutWriter) in this class, and the part of it I can see writes header style data when kc is non-null and not empty. Because that private method takes the name Serialize with a JanusLayoutWriter argument, it probably shadows any other Serialize of the same shape that the shared layout infrastructure offers, so the other serialization would never be reached. I need to confirm what else this.Serialize(writer) could bind to once the private method is gone.

I will switch the usings from Janus.Web.Common.Layouts and Janus.Web.Data to Janus.Windows.Common.Layouts and Janus.Data. I will rename the private method so the name no longer collides, and call it after this.Serialize(writer). That is cleaner than folding header styles into one method or qualifying the call. The sibling classes each gain a CollectionElementName that returns null, so I still need to check whether this class needs one. A test should check that a saved layout holds both the column data and the header styles, and that nothing is written for kc when it is null or empty.